The Oracle message classes have no common naming for their wire I/O. Some expose Send/Receive, others WriteHandshake/ReadHandshake, WriteExecute/ReadExecute, WriteClientInfo/ReadServerInfo, and the function code is set through an unclear `a(...)`. Callers have to remember which pair each message uses. Every request should read the same way, with one uniform Write/Read pair.

ExecuteRequest sets its function code with `this.a(98)`. It then overrides Send, which calls base.Send and writes the cursor id and data, and Receive, which loops over reply tags and hands tag 4 to a ServerResponse before returning. The base class and its sibling messages are moving to Write/Read and SetFunctionCode. This class has to follow, or its overrides will no longer compile against the base.

The change here is a rename only. Send becomes Write, Receive becomes Read, `a(98)` becomes SetFunctionCode(98), and the nested response.Receive() becomes response.Read(). The bytes written and the order of tag handling stay as they are, including the early return after the status reply. The OutputWriter calls `a` and `b` keep their current names in this file. Callers such as the one that builds ExecuteRequest and then reads Columns() need to switch to Write()/Read(). Tests should show that the request still writes the same bytes and that a tag-4 reply still ends reading.